The generated controller files in the MvcBase and Translator projects carry many using directives for namespaces they never reference. This clutters the code, produces unused-import warnings, and creates needless dependencies. The generated output should import only the namespaces each file actually uses.

This generated controller file in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace imports several namespaces it never uses. Those are Common.Configuration.Managers, ViewElements.Widgets.Decorators, ViewElements.Decorators, ViewElements.Handlers and MvcBase.Common.Triggers. Other generated controllers under Messages, Importexport and Translator.Mvc.Core have the same problem. The cause is probably a shared template that emits a fixed, generous set of usings whatever the body needs. The fix is to trim each file's usings to what the body actually references.

The risk is dropping a namespace that an extension method or a type in the body silently depends on. Before removing each directive I need to confirm that no identifier in the class resolves through it. Removing a namespace can also change overload or type resolution, so I want to check nothing becomes ambiguous. Sibling generated files need the same cleanup. If the template emits these directives, it needs a look too, or regeneration will bring them back. The test is simply that the solution still builds with no new errors.